Several interfaces in the WeldeLio interop assembly come from dispinterfaces in the type library. Today they are declared as ordinary COM interfaces: IOutputInfo, IIndexInfo, IIndexInfo2, IKeyInfo, IKeyInfo2 and IQueryColumn. These objects expose no vtable beyond IDispatch, so the runtime treats the declared members as vtable slots that do not exist. Calls to them then fail or go to the wrong slot. These interfaces need to be called through IDispatch, as the type library intends. A test should also enforce this for every dispatch-only interface in the assembly, so the mistake cannot come back.

Each of these interface declarations carries ComImportAttribute, a GuidAttribute and TypeLibTypeAttribute with the value 4096. That value is TypeLibTypeFlags.FDispatchable, meaning dispatchable but not dual. None of them carries an InterfaceTypeAttribute, so the CLR uses its default, a dual interface, and builds vtable calls for them. For a pure dispinterface the object only implements IDispatch. Every member beyond IDispatch's slots therefore points into nothing, which probably explains crashes or wrong results when members such as those on IQueryColumn or IKeyInfo are used.

The fix I want is to mark each of these six interfaces with InterfaceTypeAttribute value 2, ComInterfaceType.InterfaceIsIDispatch. Calls then go through GetIDsOfNames and Invoke, or through DispId if the members carry it, and this needs a look. I could instead rewrite the members to call IDispatch by hand, or use late binding through dynamic. That would throw away the typed surface that callers already rely on. Making the interfaces dual-compatible is not an option either, since the objects do not implement a vtable. The attribute matches how the type library describes them. I keep the existing literal style, ((short)(2)), and place the attribute beside the other attributes so the file stays consistent.

Some cases are excluded. Interfaces marked with CoClassAttribute are coclass interfaces, handled by the existing check, and they stay as they are. Interfaces whose TypeLibType flags combine FDispatchable with FDual are dual and must keep vtable layout. So my test compares the flags for exact equality with FDispatchable and does not test whether the bit is set. I still need to scan the rest of the file for any other interface that carries 4096 and has no InterfaceType attribute.

The test goes next to the existing ComImport and CLSID checks in Interop.Tests. It walks WeldeLioTypes and picks out interfaces without CoClassAttribute whose TypeLibTypeAttribute value is exactly FDispatchable. For each one it asserts that InterfaceTypeAttribute is present and equals InterfaceIsIDispatch, and it names the type in the failure message. This pins the invariant for every dispinterface, not just these six.